The Provider class and its callers are hard to read because many internal methods have names that say nothing about what they do. A single name, I, is overloaded to hand out a request id, send a request, look up a response class and wait for a response. Other methods have names such as Close, Open and DeviceOpenedTerminal that do not match their behaviour. Every method should have a name that says what it does, so the code can be followed and changed safely. Behaviour must not change.

In this device class, opening, closing and sending a data object all build their protocol request with provider.I() as the first argument. That argument is the request's id. sendRequest returns an id, and that id is then handed to receiveResponse to match the answer. Nothing at the call site says that I() hands out an id. Provider also has I overloads that wrap sendRequest, lookupClass and waitUntilReceived. Those overloads add nothing, because the same methods can be called directly by their own names.

I am renaming the no-argument method to nextRequestId and deleting the overloads that only pass through. Callers already have the real sendRequest, lookupClass and waitUntilReceived, so they lose nothing. Renaming the overloads to clearer wrappers would keep two names for each operation, so I prefer deleting them. I am also giving the other unclear Provider methods names that match what they do: handleProviderEvent, parseServerList and closeAndRemoveDevice. Each one is a pure rename, with bodies and arguments unchanged. The value used as the request id still comes from the same place, so ids should be handed out exactly as before.

Every caller of the old I() has to move to the new name. That includes this file, the call, line and provider-close paths, and probably other files I still need to check. If any caller still relies on a deleted overload, the build fails rather than misbehaving silently, which is the safety net I want. A test should open a device, send a device data object and close the device. It should check that each response is matched to its request id as before, and that provider close and line open and close still complete.